When the toolbar band closes, the external download manager it launched keeps running. The manager should be asked to exit when the band goes away, and the Download button must not start a new download while the band is shutting down.

Right now the band class overrides lifecycle pieces but has nothing of its own in CloseDW, so closing the band just runs the base behaviour. Any Downloader item in toolbarItems is left alone, and the SynonoDownloadManager process it talks to keeps going. I'll override CloseDW, walk toolbarItems, and pick out the items whose TypeID is ToolbarItemType.Downloader. For each one I call EnableDownloadButton(false) first and then ExitDownloadManager(), so a click can't slip in and start a fresh hand-off in the middle. Then I call base.CloseDW so the normal teardown still happens. I filter on TypeID rather than using a type check because that is how items are told apart elsewhere.

ExitDownloadManager probably copes with the case where no manager is running, but that still needs a look. A test should close a band after a manager has started and then check that the manager process goes away.